The system-variable lookup on the shared settings object is being renamed from GetSystemVars to the singular GetSystemVar, which fits what it does: it returns one value for one key. This cost report still calls the old plural name when it builds its product-cost account filter. It has to call the new name so it builds against the updated API and keeps producing the same figures.

This report builds its SQL over CA_EXPENSE_RESULT_VIEW by string concatenation. It filters on FilterString, on DAY_START and DAY_END against the report period, and on ACCOUNT_ID IN a list. That list comes from Functions.GetSubAccountFromList, which is handed the PRODUCT_COST_ACCOUNT_LIST setting that the report itself reads through SystemVars.GetSystemVars(...).ToString(). The lookup method is moving to the singular GetSystemVar across the cost modules, the same way CreateFieldInfo is becoming GetFieldInfo elsewhere. Once the old name goes away, this call site no longer compiles. A small rename is enough; I keep the key, the ToString conversion and the query text exactly as they are.

I could keep an obsolete plural alias to forward calls, but renaming every caller keeps the API to a single name. The rest of the project still needs a search for any leftover GetSystemVars calls. A test should check that the generated SQL and the report totals do not change for a known period and account list.